The settings screen builds its own hard-coded list of languages (en-US and ru-RU), separate from the list the localization layer actually supports. Adding or removing a language means editing two places. The picker should always offer exactly the languages the localization layer supports.

Today the WPF settings view model creates its `Languages` property from a literal array of two `CultureInfo` objects, en-US and ru-RU. `LanguageManager` in ObreFen.Common holds the same codes in a private static `SupportedLanguages` array. The two lists only agree by coincidence. A language added to the manager would not show up in the picker. A language dropped from the manager would still be offered even though it no longer has localization support.

I'll make `SupportedLanguages` public on `LanguageManager` and build `Languages` by mapping each code through `CultureInfo.GetCultureInfo`. I'll materialize the result with `ToArray()` so the cultures are resolved once rather than on every enumeration by the binding, and I need `System.Linq` for that. I'll keep `ANY_LANGUAGE_CODE` ("*") out of the list, because it is not a real culture. `GetCultureInfo` throws on an invalid name, so a test should check that every code in `SupportedLanguages` resolves to a culture and that `Languages` matches the supported list in order.